The test fixtures still reset a NiftyServer that the tests no longer need, and the stage-layout check hardcodes the grid origin as 68 and 852. The suites should stop depending on that server, and the position assertion should follow the scene's own grid origin.

Right now every fixture constructor (ChallengeTests, EditModeTests, ChallengeDialogTests, RankingTests) calls NiftyServer.Reset() before Program.Boot(). That ties the tests to a server stub, and I'm removing it elsewhere. The other state reset in the ChallengeTests constructor covers what remains: EngineHost.Reset, RetryFlg, the pause flag and the output hook. I still need to check that nothing booted by Program depends on that reset having run.

The layout test in ChallengeTests compares each BALL or SWITCH position against 68 + 56*h and 852 - 56*v. Those literal numbers repeat the scene's grid origin. I'll express them as ChallengeScene.GRID_LEFT and GRID_TOP so the test follows the scene if the origin moves. I'm keeping the 56 step as written.

In RankingTests, the `effect` local in the heal test is unused, so I'll drop it while I'm in that file. The assertion should still pin every converted object with objNo up to SWITCH to the exact computed world position.